Inside GameController, the generator class behind the moving-target bonus coroutine and its enumerator have cryptic two-letter names, `ev` and `ew`. Nobody can tell what they do without reading their bodies. They should have descriptive names so the coroutine code is easier to follow and maintain, with no change in behaviour.

Right now GameController has a nested internal sealed class `ev`, a Boo.Lang.GenericGenerator<WaitForSeconds> that stores the controller. Its GetEnumerator returns a nested `ew`, a GenericGeneratorEnumerator<WaitForSeconds> that holds `hoopNo` and the controller. Together they drive a timed, hoop-related bonus sequence, but the names say nothing about that. I'll name the outer class after the coroutine it implements, StartMovingTargetBonusGenerator. The inner class is already scoped under that generator, so a plain name like Enumerator reads well.

This is a rename only. The fields, constructors, base types and the [Serializable] attribute all stay as they are. Every `new ev(...)` elsewhere in the partial GameController has to change too, probably in the method that starts this coroutine, and I still need to search for those. Since nothing is meant to change in behaviour, the check is that the project builds and the moving-target bonus still runs on the same timing, stepping through hoops as before.